Alarm settings stop short today. A K7DD cannot take alarm levels from the selected features analysis results of its machine's abnormal conditions. It cannot write those levels to the device or read them back, and nothing about them survives saving and reopening a project. On a K6PM, the list of sensors whose alarm settings are finished and the ambient temperature each threshold calculation started from are also lost on reopen. Users need these alarms to come from the analysis, reach the device intact, and still be there the next time the project is opened.

The alarm settings tests start a device simulator and build a ModbusCommunicationService over a ModbusTcpClient. That client gets a UserConfigService which points at the simulator's port. Right now the UserConfigService is a local in the constructor, so the existing tests can only talk to the simulator. The new cases have to build real projects through ProjectService, and that needs the same config service. So I am turning it into a field and adding a NewProjectService helper. Saving and reopening can then use two separate ProjectService instances over the same folder.

The K7DD alarms are supposed to come from features analysis results. So the fixture builds a project the way the application would: CreateNewProject, then a Pump paired with a K7dd Model01 through MachineAndMonitoringDevicesService, then a Bearing/Wear abnormal condition through MachineService. It adds two results to that condition. I_RMS1 is selected, lower limit, two decimal places, with adjusted thresholds of 9.5 and 9.0 first. FREQ is left unselected. Only the selected results go to AlarmSettingsService.SetAlarmInfos. Building AlarmInfo objects by hand would skip that path. Going through the service also checks that the pair's AlarmSettingsType becomes FeaturesAnalysis.

The first test writes the K7DD's alarms to the simulator with K7ddCommunicationService.WriteAlarmSettings. It then reads them into a fresh K7dd with ReadAlarmSettings, and both calls must report no error. Exactly one alarm must come back. That checks that the unselected FREQ result never turned into an alarm, and that channels left at the "none" kind are skipped on read. I compare symbol, classification, warning and critical only. The service stores the levels signed and scaled by 10 to the power of the feature's decimal place. The min and max it reads back are just the lower and higher of the two levels, not the originals, so comparing them would be wrong. The decimal place it reads back comes from the feature itself, not from the result, so I leave that out of this test too. A lower-limit alarm whose warning is above its critical level checks that the kind register really tells lower from upper. Whether the simulator answers the 0x6000 register block the way the service expects still needs a look.

The second test extends the same project with an Oven paired with a K6pm. It marks sensor "2" as alarm-complete and sets sensor 2's threshold start temperature to 30.5 under the Celsius key. It saves, then reopens with a new ProjectService. After reopening, the K7DD pair must still report FeaturesAnalysis, hold one I_RMS1 alarm with decimal place 2 and critical 9.0, and the K6pm must hold both values.

The K6PM temperature map is a case that needs care. ThresholdAutoSetStdTemp is a dictionary the XML serializer ignores, and it is carried through a StoredThresholdAutoSetStdTemp array instead. A round trip through Save and OpenProject is the only thing that shows that array is read back into the dictionary. The AlarmInfo list on the K7dd and the AlarmSettingsInfo on the pair also have to serialize cleanly through the project file. AlarmInfo's constructor shape probably matters for the XML serializer, so that is worth watching if reopening fails.

Besides these tests, other pieces are needed. The K7dd needs its AlarmInfos list, and IK7ddCommunicationService needs the read and write methods. SetAlarmInfos is new on both the alarm settings interface and the service. MachineAndMonitoringDevice gets an AlarmSettingsInfo, and K6pm gets its completed-sensor list. The test file needs the added usings for those namespaces.